When both a personal Dropbox folder and a business one ("Dropbox (Acme)") are configured, the drive should show each as its own location at the root, under the name the Dropbox client gives it. Today the two folders probably end up under the same provider name, so they collide and only one is reachable. That leaves business files out of reach or mixed up with personal ones. Files created under "Dropbox (Acme)" on the drive must land, encrypted, in the business folder on disk.

The Dropbox provider already reads the client's info.json and returns every folder it lists from GetPath, both personal and business. The name each location gets on the drive is probably not taken from the path, though. It likely falls back to a single provider-wide name, so two stored locations ask for the same root entry. The cause is naming, not discovery.

I want the provider to override GetName and return Path.GetFileName of the folder path. The client already names the folders distinctly ("Dropbox" and "Dropbox (Acme)"), and those are the names users recognise. That is better than having the location manager number or suffix duplicate names, which would invent labels nobody has seen. It also keeps the fix inside the one provider whose folders need it. A path with a trailing separator would make GetFileName return an empty string, so I should check how the paths from info.json come out. A name with spaces and parentheses has to pass through the drive's root handling unchanged.

The test builds a temporary config directory holding both folders and writes info.json into the personal one. It points XDG_CONFIG_HOME there and restores the old value in a finally block, because the variable is process-wide. It then asserts that the root lists "Docs", "Dropbox" and "Dropbox (Acme)", compared in sorted order. With IsEncFileName off, it creates \Dropbox (Acme)\a.txt through the driver and asserts the result code is 0. After closing the file, it checks that a.txt.ist exists in the business folder on disk, which proves the name maps to the right physical location.